On the home settings form, the row of dimming-mode radio buttons is packed too tightly, so labels can crowd or run into their neighbours. The on/off toggle switches for dim-off, constant lumen and thermal protection have no fixed size and may crowd the voltage fields beside them. The form should lay these controls out cleanly, with no overlaps, so every option can be read and clicked.

Right now the form builds the dimming-mode radio buttons in a loop. Each one has AutoSize on and sits at x = 200 + i * 90, y = 128. With AutoSize, each button is as wide as its text. A 90-pixel step leaves little room once a caption is longer than a short word, so the next button can start before the last one's text ends. I'll widen the step to 110. That keeps the loop and the shared start point and just gives each entry more room. I could set fixed widths or switch to a flow layout panel, but changing the step is the smallest fix and leaves every other position alone. Whether 110 fits the longest mode caption still needs a check against the actual texts.

The three RadToggleSwitch controls, rTS_DIM_OFF_EN, rTS_CLO and rTS_OTP, get a location and name but no size, so they use whatever the control's default is. On the dim-off row, dim_volt_Lo starts at x = 260, only 60 pixels to the right of the toggle at 200. I'll give each toggle an explicit size of 50 by 24. That ends it at 250 and leaves a gap before the numeric field, and all three switches match. A useful test would build the form and check that the mode buttons' bounds don't intersect each other, and that each toggle's bounds stay clear of the controls next to it.